The main window's partial classes use short, opaque field names such as bjx, bjo, bjk and nkg for the filter state, song overview, data adapter and list refresh. That makes the filter and editing code hard to follow and easy to misuse. Give them descriptive names without changing any behaviour.

In this file the FilterState instance is declared as bjx. It is read when deciding whether to accept an imported tags file (bjx.HasImportTagsFile combined with tagsRecognized). The same field is used across the other partial files of the class, for example for FilterData, DisplayBatchProcessingResults, SaveFilterStates and DisplayDBData, and it is passed into TransferAllFilterToDBBackTask. The name says nothing about what the field holds. Alongside it sit other opaque names, and aliases such as bjd, bjr, bjb and bjg that just point at libraryManager.Ldm, bjk or filterManager.

I'm renaming bjx to filterState and updating every reference in all the partial files together, since they share the one field. I'm also dropping the redundant alias properties bjd, bjr and bjg rather than renaming them, so those objects each lose a redundant name. This is a pure rename, so the tags-file condition and the rest of the logic stay as they are. The build is the real check that no reference to bjx is left anywhere, and the existing filter and tags-import tests should pass unchanged.